The PKCS#12 secret bag's documentation cites "RFC1760" and gives the safeContents bag OID as 1.2.840.113549.1.12.10.1.2, which is the pkcs8ShroudedKeyBag OID. The docs should cite RFC 7292 and give the correct OID. The parsing code should use clear names.

The summary on BravoSecretBag.SecretType claims to quote RFC1760 and lists safeContents-id as 1.2.840.113549.1.12.10.1.2. PKCS#12 is defined in RFC 7292. There, 1.2.840.113549.1.12.10.1.2 is pkcs8ShroudedKeyBag and safeContentsBag is 1.2.840.113549.1.12.10.1.6. The secretBag-id of 1.2.840.113549.1.12.10.1.5 is already correct, so I keep it. Anyone checking OIDs against this comment would be misled. I fix the RFC reference and the safeContents OID.

While I'm in the factory method, the local called `secret` holds the secret type OID read from the first element of the bag value, not the secret itself. I rename it to `secretType` to match the SecretType property. Behaviour does not change. SecretBytes still takes the encoding of the second element. The same RFC reference also appears on BravoSafeContentsBag, so I update that too. Since the code does the same thing, a test only needs to confirm that a secret bag still parses to the same SecretType and SecretBytes.